Several tests in JobTests check an image's fill by writing out the full lookup every time: world.Find, then GetComponent<UnityEngine.UI.Image>(), then fillAmount. The tests already use short helpers for text and vertical velocity, so these fill checks stand out as noisy and hard to scan. The fill assertions should be as short and readable as the other checks in the tests, and their meaning should not change.

In JobTests, three assertions on the "Red" image spell out the full UnityEngine.UI.Image lookup inline. One is in the high-jump test, which expects 0.1 to four decimal places after six frames of holding and then 0 after release. Another is in the ball-centering test, which expects 0. The GameTest base class already has small protected accessors for this kind of check. One reads a Text component's text, and Velocity reads a Rigidbody2D's velocity.y. A fill accessor is the obvious missing piece. I'll add a protected Fill(string name) next to Velocity in GameTest that returns world.Find(name).GetComponent<Image>().fillAmount, and use it in all three places.

I'm putting it in the base class rather than a private helper in JobTests, so that other test classes derived from GameTest can use it too. This needs GameTest to resolve Image to the UI image type. Its existing use of Text suggests UnityEngine.UI is probably already imported, but I should confirm that. The behavior stays the same: the same object lookup, the same component, and the same precision arguments, so the existing expectations still pin down the fill values.